The job-allocation and analytic-cause enums are being cleaned up across the project so that similar values are named the same way everywhere. Today the "applies to both" job allocation and the "no allocation" analytic cause value carry names that differ from the vocabulary used in the other screens. This production form still refers to the old member names, so it stops compiling once the enums are renamed. It should build again against the renamed members. Clearing incompatible jobs and filtering the job browser must work exactly as before, because the change is only meant to rename things.

This form has two places that depend on the allocation enums. After `SetDefaultCausaleAnalitica`, it clears `Commessa` and the sub-job unless one of three cases holds: the job's `TipoRipartoCommessa` is the catch-all value; it is `SoloRiparto` and the cause is `UnitaProduzione`; or both are `Commesse`. `Commessa_BrowserFilter` adds a filter only when the cause's allocation is not the "none" value. That filter is an OR pattern: the job type that matches the cause, or the catch-all type. Both places spell members that no longer exist, `TipoRipartoCdcCom.Tutti` and `TipoRipartoAnalitico.NessunRiparto`. The sibling forms are moving to `Entrambi` and `Nessuno`, alongside other renames such as `Provento` to `Ricavi`.

The fix is to point these references at `Entrambi` and `Nessuno` and leave the logic alone. I am not adding compatibility aliases to the enums. That would keep two names for one value, which is the inconsistency this cleanup removes. The string key "TipoRipartoTutti" stays as it is, because it is only a parameter name and has to match the token in `ForceWherePattern`. Renaming it would mean changing both, for no gain. The comment above the filter still says jobs "allocated as Tutti". I'll update it to the new name so it matches the code.

The risk is in the values, not the names. The filter sends the enum as `DataType.Int` and compares it with `ANACommesse.TipoRiparto`. If the renamed members do not keep their old integer values, stored jobs would silently stop matching. That probably isn't the case, but the enum definitions still need a look. A test should check three things. The clearing branch keeps a job for each of the three compatible pairings and clears it otherwise. The browser filter carries the catch-all integer it carried before. And no filter is added when the cause's allocation is `Nessuno`.